On the admin maintenance page in the ixdavan.Admin namespace (class A_KEY), the maintenance buttons do nothing when clicked. Restart forum, clear all cache, the various reset and clear-cache buttons for classes, boards, user groups, notices, table lists, locked IPs, links, skins and UA config, and reset constants all post back with no effect. Administrators rely on these actions to refresh cached data after changes without restarting the application. Each button should run its matching action when pressed.

A_KEY derives from BaseClasses.A_BASE and has private handler methods such as BTN_ClearAllCache_Click, which walks HttpContext.Current.Cache through an enumerator. Nothing in the class attaches these handlers to the buttons' Click events. With no AutoEventWireup-style binding for control events, a postback from any BTN_ control raises Click with no subscribers, so nothing happens. Other admin pages in this namespace have the same gap. I'm giving them OnInit overrides too: one wires Submit.Click and binds data when not a postback, and another wires its Tool_ buttons and reads request parameters.

I'll override OnInit, call base.OnInit(e) first so A_BASE's setup still runs, and then attach each BTN_ control's Click to its matching method with new EventHandler. I'm using OnInit rather than Page_Load or the markup because postback events are raised after load, and subscribing during init is early enough and matches the other admin pages. It also keeps the handlers private. There are fifteen buttons, from BTN_RestartForum through BTN_ResetConst. I need to check that each field exists and is declared, and that each handler has the (object, EventArgs) signature. A name mismatch would break the build.

A test should press each button and check that its handler runs once, for example that the cache is empty after BTN_ClearAllCache. It should also confirm that base initialization still happens and that no handler fires twice, which would happen if something else wired it as well.